The internal hooks that every IFC entity instance overrides on InternalAccessClass all have one- or two-letter names: several overloads called a, b, c and d. These cover filling attributes from a parsed list, resetting, handling inverse attributes, listing parameter types and classes, setting the line number, and holding raw parameters. Nobody can tell from a call site what a("DefinesType") or b() does, and the comments have to explain it in words. I want these hooks to have descriptive names across all entity classes, with the comments updated to match. Behaviour must not change.

In IfcStructuralSteelProfileProperties.Instance, every internal hook inherited from InternalAccessClass is a sealed override with a letter name. a(ArrayList) fills the 27 attributes by index. a() nulls the listeners, cloneableObjects and all attributes. a(string, object) and a(string) throw "Unknown inverse attribute: " followed by the name. b(string) returns false. b() returns the 27 type names and c() returns the 27 Class objects. a(int) stores the line number. d() and b(ArrayList) get and set the cloneableObjects list. The only thing telling a, b and their overloads apart is the parameter list, so anyone reading a call has to work out the argument types first.

This hurts most in the other entity classes that call these hooks on a different object. The DefinesType back-link code calls b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) on a property set cast to InternalAccessClass. It reads as noise, and only the comments next to it say which call checks, which reads and which writes. Comments in many classes, this one included, refer to "a(ArrayList)", "b()" and "a(int)", which is hard to follow.

I am going to give each hook a name that says what it does. a(ArrayList) becomes setParameterList and a() becomes reset. The inverse trio becomes setInverseValue, getInverseValue and hasInverse. b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber, which pairs with the existing public getStepLineNumber. d() and b(ArrayList) become getStepParameters and setStepParameters. I am renaming rather than adding descriptive wrappers beside the old names because wrappers would leave two names for every hook, and the abstract letter-named slots would still be what each entity has to override. The names have to be picked with care next to the public API: setParameters already exists, so the list-based filler must not take that name. getStepParameters also sits close to the existing getStepParameter that returns "#n", so the two need to stay clearly separate in the comments.

The methods are abstract or overridable in InternalAccessClass and sealed-overridden in each entity, so the base class and every entity class have to be renamed in one step, or nothing compiles. Each caller also needs its name changed: the back-link helpers in the type classes that work with property sets, and probably the STEP reader and writer that call the list and line-number hooks. I also need to update every comment that mentions the old letters, both here and in the other entities. After that I should search for stray references such as "the b check", because plain prose mentions are easy to miss. The attribute metadata on these methods, the signature and line-number tables, should stay as it is. The methods are internal, so outside callers of the assembly probably see no difference, but I still need to check whether anything looks these methods up by name.

Behaviour must stay exactly the same. reset still leaves stepLineNumber alone. setStepParameters still stores the caller's list by reference. The inverse methods still throw for every name, and hasInverse still returns false. The order of the 27 entries stays the same in setParameterList, getParameterTypes, getParameterClasses and getStepLine.

Tests should pin down the following through the new names. setStepLineNumber(17) makes getStepParameter return "#17" and getStepLine start with "#17= ". After reset, getStepLine still shows the old number followed by 27 "$". getParameterTypes and getParameterClasses both have length 27 and line up entry by entry. setParameterList with fewer than 27 entries throws IndexOutOfBoundsException. hasInverse returns false for any name, including null, and getInverseValue throws with the "Unknown inverse attribute: " message. A DefinesType round trip on a type object should still add and remove the back-link on the property set.